The device type classes are cluttered with redundant code. Each InitDelegates casts its handler method to GetDeviceCodeDelegate<IDeviceTypeDefined> when the conversion is already implicit. Each parameter-splitting method stores the Split result in a temporary only to return it. This should be tidied without changing behaviour, so the classes are easier to read.

In this house-and-unit device type, InitDelegates assigns HouseAndUnitCodeHandler.GetDeviceCode to DeviceCodeDelegate through an explicit cast to GetDeviceCodeDelegate<IDeviceTypeDefined>. The assignment target already fixes the delegate type, so C# method group conversion applies. The cast is probably redundant, as long as the handler's signature fits the delegate; the compiler will confirm this. The splitter keeps its null check, which throws DeviceCodeException, and its early return of an empty array for an empty code. After that it splits on ParamSeparator into a local named parts and returns the local. Returning deviceCode.Split(ParamSeparator) directly gives the same result.

I make the same cleanup in the sibling device types: the remote-and-unit and house-only InitDelegates, and the splitters that use locals such as splitIt, sw or parts. The null and empty guards stay as they are in each file, and so do the exception types. Nothing about behaviour changes, so the existing tests should still pass unchanged. If there is a test on empty input, it should still check that an empty code gives an empty array rather than one empty string.